In the upload plan tree, whether the advanced style ("高级样式") gets uploaded follows the parent plan's check state, not the child's own checkbox. If the parent is checked and "高级样式" is unchecked, the styles are still sent, against the user's choice. The upload should respect the child's own check state, as the material types already do.

The selection routine resets planUUids and IfUploadMaterialStyleTypes, then walks every root node in Plans and switches on each child's Text. For entries like "子链" it adds the material type to the list, which probably happens only for children reached as selected. The "高级样式" case is the odd one out: it assigns rootNode.IsChecked, so the flag follows the parent's checkbox and ignores the child's. IfUploadInputStyle is also never reset before the loop, so a value from an earlier pass can carry over.

I will handle it the same way as the material types. Before the loop I reset IfUploadInputStyle to false, and in the "高级样式" case I set it to true. Then reaching that case alone turns the flag on. I still need to check that this case runs only for checked children, as the list entries do. With several root plans the flag ends up true if any plan's advanced style child is checked. A test should cover a checked parent with the child unchecked (false), the child checked (true), and a repeated call after unchecking (flag back to false).